When an elite championship fight is won and the player goes straight on to the next one, the preparation screen shows the player's remaining HP (as a percent of durability) and rage from the last report, and the rival's HP and rage as the server keeps them. The fight then ignores these and starts both fighters fresh. The screen may also be missing some of the fight-mode buttons. Elite fights should start each fighter exactly where the screen says, and offer the manual, auto and auto-option controls, so that a championship run carries its damage from fight to fight.

At the moment, when a role is set up, CSRoleStateManager sets m_DurableLimit from m_BloodLimit, initialises the role data and then sets Durable to the full m_DurableLimit. Nothing there looks at the chapter type, so an elite fight starts like any other, at full durability and at whatever rage the role data starts with. The values the preparation screen displays come from CSDataCenter.m_PKRoleInfo for the player and CSGameManager.s_FightingNpcInfo for the rival, each holding EliteHP and EliteRage. They are shown but never used when the fight starts. That is the gap.

The fix belongs right after Durable is set to its limit. When CSGameManager.s_ChapterData.m_Type is EliteBattle, I scale m_DurableLimit by the relevant EliteHP over 100 and set Rage from the relevant EliteRage, choosing the player's or the rival's record from m_RoleType. Blood and battle skills are still initialised after that, as now. I could instead push the values in from the screen or from the game manager after spawning. Setting them where durability is already decided keeps one place that fixes a fighter's starting state, and it works for both sides without the screen knowing about roles.

The fight-mode buttons come from a switch in CSGlobalScript on chapter type. Its "fight mode clasp" branch is keyed to OutSide and Special. The chapter types that want the clasp are the elite one and the time-limit one. The enum has no TimeLimit member, and no chapter id in the tables has type 17. I add TimeLimit = 17 and an Elite alias for EliteBattle, and key that branch on them. Both names need to exist so the switch can read them. I still need to check what else depended on OutSide and Special reaching that branch, since those chapters will no longer get the clasp.

Edge cases: EliteHP is a percent, so the division is by 100f to avoid integer truncation. A rival at 0 HP would start at zero durability, so I should look at whether the flow can ever reach a fight in that state. The first elite fight of a run depends on what the server sends initially. If EliteHP is 0 before any report, the first fight would break. The test's first fight reaching the game state and ending in a win is a partial check on that.

The test drives the whole loop against the stand-in game server. It logs in, raises the gym level to 10 so the championship opens, fights manually, forces a win and sends the report. Then it goes through the win screen's next button back to the preparation screen. The stand-in's replies need editing per test, with the player's reported anger at 30 and the rival's hp at 60 and anger at 20. I split the existing Serve helper so the refused-packets form becomes one use of a general edit callback over the parsed replies.json. I also add a small helper that waits for the elite screen to show a rival name, presses battle and returns the preparation screen.

The test should pin down three things. The four labels read "80%", "30", "60%" and "20". The manual, auto and auto-option controls are active. After the fight starts, each fighter's PercentDurable times 100, rounded, and its Rage match those same labels. Comparing against the shown strings ties the fight to the screen, not to hard-coded numbers alone.